The comparison code for pending changes (PendingChange) is cluttered. It has a duplicate `using System;` above the namespace, an unused `IComparer` local fetched from `LanguagePrimitives.GenericComparer`, and repeated casts of `obj` even though a typed local already holds it. We want this cleaned up without changing the ordering it produces.

Inside the typed comparison, the code assigns `LanguagePrimitives.GenericComparer` to a local that nothing reads. The ordering comes entirely from `string.CompareOrdinal` on `localItem`. In the object overload, `obj` is cast once into `change`, but the null checks cast `(PendingChange) obj` again instead of using `change`. The `using System;` above the namespace repeats the one inside it. I will drop the dead local and the outer using, and test `change` directly. The result is identical: a null `change` still returns 1 when `this` is non-null. The branch that returns -1 for a non-null `change` stays as it is. `CompareOrdinal` still returns any signed difference, so callers must keep checking only the sign.

LocalVersion has the same cleanup in its own comparison code: the unused comparer local, and null checks on `other` instead of a recast. Tests should pin down that a null argument sorts before a non-null instance. They should also cover ordinal ordering of `localItem`, including a null path sorting before a non-null one, and check that casting a wrong type still throws as before.